The panel's basic object identification types, the shared numbered base and the zone record, need one clear home apart from the container that groups parts, outputs and zones. Keeping identity types and the grouping graph mixed together makes the logic layer harder to navigate and extend.

Right now this file holds the `PartInfo` and `OutputInfo` records together with `ObjectGraph`, which exposes `Zones`, `Parts` and `Outputs` as init-only `IReadOnlyList` properties. I move those three types unchanged into their own file under the same `dralaria.driver.risco.module.logic` namespace, so callers keep resolving them without edits. This file then becomes the home of the `ObjectInfo` base record, with an init-only `Number` defaulting to 0, and of `ZoneInfo` deriving from it. I add a using for the protocol namespace; a using directive may come before a file-scoped namespace, so that using goes first. I still need to check that `ObjectInfo` and `ZoneInfo` are not left defined somewhere else, because a duplicate would break the build.

The doc comment says equal numbers make records equal. Record equality also compares the runtime type, though, so a `ZoneInfo` and a `PartInfo` with the same `Number` are not equal. A test should pin down both cases: two zones with number 3 are equal and hash alike, and a zone and a part with number 3 differ. It should also confirm that an unset `Number` is 0.